When a user allows or blocks an application in the firewall screen, the choice is not picked up by the screen's rule list. As a result, the allow or block decision is not reported onward. Toggling an application's allow state should be noticed the moment it happens, so the rule list reflects what the user chose.

cApplicationList derives from PropertyChanges, and its icon property already raises a change notification. IsAllowed, though, is a plain auto-property. When the UI flips it, nothing fires, so whatever watches these items never hears about it. Going by the intent, that is the rule list CompanyRuleGroup.lstAppRule. I want IsAllowed to behave like the icon property: keep a private backing field and call OnPropertyChanged("IsAllowed") in the setter.

The alternative is to have the screen push the value into the rule list itself. That spreads the knowledge around. Notifying from the model matches the pattern this class already uses. The setter raises on every assignment, even when the value doesn't change. That is probably harmless, but listeners should tolerate repeats. I still need to confirm that lstAppRule, or its owner, actually subscribes to PropertyChanged on these items. A test should set IsAllowed and assert that a single PropertyChanged event arrives with the name "IsAllowed" and that the getter returns the new value.